GameDataManager has a private helper named ConvertBigIntiger, which misspells "Integer", and the coin-loading code calls it under that name. The method should carry the correct spelling so the code reads cleanly and is easier to search. Its behaviour must not change.

Right now GameDataManager turns the saved coin string into a BigInteger through a private method called ConvertBigIntiger. The load path reads "Str_savedata_coin" from ObscuredPrefs with "0" as the default and passes the result to this method to set big_coin. The method's summary says there is no sign or digit check, so it only round-trips strings that BigInteger.ToString produced for non-negative values, and an empty string gives 0. The misspelled name makes the method hard to find when someone searches for "Integer". It also fits with the other spelling fixes in this set of changes, such as isHandleFinished and criticalMultiply.

I'm only renaming it to ConvertBigInteger and updating the call that loads coins. The body stays as it is. Because the method is private, the only callers should be inside this class, and I'll check the class for any other use before building. I'm not changing the parsing behaviour, so there is no new logic for a test to cover. It is still worth one check that a saved coin string loads back into big_coin with the same value.